Two prefab-building files each carry their own private helper that attaches a legacy Animation with a named default clip to a GameObject. One of them sets the clip length and the other does not, and one works on a GameObject while the other takes a component. That duplication invites drift. The wanted outcome is one shared way to give a built object a named default animation clip, with an optional length, used by every prefab file. The prefabs built today should come out the same as before.

Right now this file has a private static Animated(GameObject, clipName, length). It adds an Animation through B.Add, creates an AnimationClip with that name and length, registers it, makes it the default clip and returns the GameObject. The achievement parent, the prompt prefabs and the tutorial panels all go through it. A second file has its own Animated(Component, clipName). That one sets no length and returns nothing, and the star bars on the game and end-level screens use it. Both do the same job with slightly different signatures, so a fix to one can easily miss the other.

I'm moving the helper into the shared builder class, which this file refers to as B and the other file as Build, with length as an optional parameter that defaults to 0f. The GameObject-returning form stays because callers here chain it, for example wrapping B.Child and then adding UIPanel. The component callers pass .gameObject. They get length 0f, which I assume is what a new AnimationClip already has. Keeping a Component overload would only bring the split back.

In this file I delete the local helper and change its three call sites to B.Animated with their existing lengths: 2f for ShowAchievement, 0.8f for ShowPrompt, 1f for ShowTutorial. A test should build each affected prefab and check that it has an Animation component whose default clip has the expected name and length. It should also check that the star-bar sprites still carry their clips.